The extended-attribute accessors in the solution manager add-in pass their second argument to `_pdObject.GetExtendedAttribute` in a different form from the rest of the code. The wanted outcome is one consistent call style, while the values read for the qualified attribute code stay the same.

Both accessors build the attribute code the same way. With an empty `extensionCode` the name stays bare; otherwise the code is joined to the name with a dot, so "EXT" and "Owner" give "EXT.Owner". Each then calls `_pdObject.GetExtendedAttribute(attributeCode, (short)1)`. The first returns the raw object, and the second casts the result to bool, which throws on null or on a value that is not a boolean. The explicit `(short)1` cast is the only thing I want to change. It probably reflects an older assumption about the parameter type. I plan to pass a plain `1` so these calls match the style used elsewhere.

Before I drop the cast, I still need to check the declared parameter type of `GetExtendedAttribute`. If it is `short`, the constant `1` converts implicitly and the call means the same thing. If it is an object parameter, the value passed to the COM layer could change from Int16 to Int32. I will check that before changing these two calls, the only ones I touch. The bool cast and its exception behaviour stay as they are. A test should read one qualified and one unqualified attribute and confirm that the returned values match what was read before.